Several lock-board devices share one static I2C bus controller. When any one device is disposed, it currently tears down that shared controller, even though other devices are still connected. The remaining boards then lose their bus. The shared controller should be released only once no connected device still needs it.

mController is a static I2cBus shared by every instance, and each instance holds its own mDevice created from it. Dispose disposes the device if there is one and then, under mLockObject, disposes mController whenever it is non-null. So whichever instance is disposed first pulls the bus out from under its siblings. I want a static count of connected instances. It goes up under mLockObject after the device is successfully created in the connect path, before Reset(). It goes down in Dispose only if this instance actually had a device, and the controller is disposed only when the count reaches zero or below.

I capture wasConnected before nulling mDevice. That way a second Dispose, or a Dispose without a prior connect, doesn't decrement twice or wrongly. I count instead of checking something like "any device alive" because there is no static registry of instances, and a counter is the simplest shared state that fits.

One gap: the mDevice disposal itself happens outside the lock, so the counter logic still needs a look. Tests should cover these cases:
- Two devices connected; disposing one keeps the controller and the other stays usable.
- Disposing the last one releases the controller.
- A repeated Dispose doesn't underflow and release the bus early.